When a player holds the kinetic damper or phase-out powerup, its sound effect does not play through properly. The audio restarts on every frame the powerup is held, so players hear a stutter or a stuck first moment instead of the sound. The sound should start once when the powerup activates and then play to its end, even while the button stays held, and the powerup's effect should stay active after the sound ends. Tests should cover this for both powerups.

Today, both KineticDamperPowerup and PhaseOutPowerup call Play on their AudioSource inside the per-frame branch that runs while the powerup is held. In the damper this is the _dampingRequested branch, which also scales the velocity down and drains DampingCharge. In phase-out it is the code that hides the car and sets _phaseOutActive. Calling Play on an AudioSource that is already playing starts it over, so holding the button restarts the clip every frame and it never gets past its start.

Each powerup already tracks whether it is active, with _dampingActive and _phaseOutActive. The simplest fix is to check that flag before setting it and call Play only when the flag is still false, which means only on the first frame of activation. I could check audio.isPlaying instead, but then the clip would start again every time it ended while the button is held, and I want it to play through once. I keep the flag assignment where it is, just after the check. Releasing the button probably resets the flag, so a fresh press plays the sound again. That reset path still needs a look to confirm it.

The tests should give each powerup's AudioSource a short clip with a length of 0.5 seconds, then press and hold. The sound should be playing right after activation, should have stopped after 30 more frames, and the car should still be damped or phased out. The damper test currently checks IsKineticallyDamped once after the velocity check; I'll check it again after the sound ends. The phase-out test should assert IsPhasedOut at the same point, before it moves the other driver and releases the button.